The test helper that drives modal windows only hands the answer callback the window's text, so a test can pick a button but cannot type into a window. GetJsonData's jobs include one that asks for a PID in an input box, and there is no way to fill that box from a test. GetJsonData also has no setup helper like the one MOJAMI has. Tests need to answer an input box with chosen text, and to start GetJsonData (optionally logged in) in one call, so its jobs can be covered without hand-rolled setup.

Today WithDialogs polls Application.OpenForms on a timer. For each visible modal form it has not handled yet, it builds the dialog text with DialogText, records it in seen, and sets DialogResult. That result is OK by default, or whatever the answer callback returns when given that same text. Because the callback only gets a string, it can decide which button to press but cannot reach the form's controls. A PID input box needs its TextBox filled before OK, so the string-only signature rules that out.

I'll change the callback to take the Form itself. A second, text-taking overload would keep two shapes alive for little gain. The existing callers in LinkageLogTests and MojamiTests ignore their argument anyway, so renaming their lambda parameter from text to box is all they need. A caller that still wants to match on the message can call DialogText(f), so I'll make DialogText public. The recorded text is still taken before the answer runs, so what seen holds doesn't change.

On top of that I'll add a small Typed(text) factory that returns an answer. It puts the text into the first TextBox on the form and returns OK. This assumes the input box has exactly one TextBox that matters, which should hold for a plain input box. It throws if the form has no TextBox, which is fine because that is a wrong test setup.

For GetJsonData, StartGetJsonData sets the current directory to the base directory, probably so the form can find its settings file. It then shows the form and picks reader index 0 for the officer and 1 for the citizen. LoggedInGetJsonData goes further and invokes Button1_Click through CallHandler. Unlike the MOJAMI starter, this doesn't pump until something appears, so I assume the login handler runs synchronously; that is worth confirming. The tests should check that the typed PID ends up in TextBoxPIDex and is fetched. They should also check that an input box opened with Typed produces no further dialogs after the first, and that the Yes/No callers still behave as before.